Several editor test classes each keep their own copies of the same small helpers: running input lines, getting the editor, looking up a component by path, building menu-click lines, and making a temp root folder. These copies drift apart and clutter each file. The test suite should share one definition of each, so that every test class drives the editor the same way.

In this test class, NewRoot builds a GUID-named temp folder itself. Do and Editor only forward to EditorSession. Get<T> wraps Engine.Find(path).GetComponent<T>(). Menu builds the two "click Canvas/Menu/..." lines. Other test classes define the same Do, Editor and Menu wrappers, and EditorSession.Run repeats the temp-folder code inline. I am moving Get, Menu and NewRoot into EditorSession as public statics next to Editor and Do, and making Run call NewRoot. Then each test file only needs a `using static BrabeVia.Tests.EditorSession;` and can drop its local copies. I prefer the static import to a shared base class because these test classes are static-helper style and already call EditorSession directly.

One thing to check is that nothing local shadows the imported names badly. This class keeps its own Run(string root, ...) and Session. The explicit EditorSession.Run call inside Session stays qualified, so it does not resolve to the local Run. Behaviour should not change: the same paths and click lines get built. The existing tests passing unchanged is the check I need here.